Standalone blocks on the board, meaning the plain crate, the colour crate, rocks, boulders and the fire family, sit in their own cell with no jewel on them for a match to take in. The only way to wear them down should be a match in a neighbouring cell. Today a match right beside one of these blocks does not hit it, so players can be stuck on levels that need them cleared. A match next to any of these blocks should cost it a life. Blocks that do not stand alone, such as bamboo with the chains, should keep behaving as they do now.

Each of these prefabs ends up with a Crate component. The plain crate and rocks come from the shared Crate(name, lives) builder. ColorCrate, Boulder and Fire each add their own Crate and call CrateParts. Nothing in how they are built marks them as blocks that neighbouring matches can hit. They fill the cell themselves, so no match can ever include them and they are never damaged. I intend to use an AllowNeighborHit switch on Crate that is meant for exactly this case. Whether the match-resolution code reads it correctly still needs a look on that side.

I could set the flag inside Crate(name, lives), but that builder is also used for Bamboo in ChainPrefabs, and maybe elsewhere, and I don't want those to change. So I am adding a small Beside helper that turns the flag on for an already-built object and returns it. I wrap the two call sites that should change with it: the "Crate" entry in CratePrefabs and Rock. Building the objects this way keeps the opt-in visible where each prefab is defined. ColorCrate, Boulder and Fire already hold a local crate reference, so I set the flag on it directly after CrateParts. The prefab is cached through Get, so the lambda runs once per name and wrapping it inside Get is enough.

A test should open levels containing each block kind and find one. It should make a match in a cell at Manhattan distance 1 from the block, making other moves first if no such match is ready, and then check that the block lost a life or vanished. It should also cover bamboo, or another block built by Crate(name, lives) that is not wrapped, to confirm a neighbouring match leaves it alone. To make board layouts repeatable across runs, the test harness should seed UnityEngine.Random with a fixed value on reset.